Several sort-node classes in the MembershipPlus data layer group their overridden SortNode members under a region labelled "SortNode POLY". The label is cryptic: it doesn't say what the block contains, and it makes the code harder to scan when collapsed in an editor. Please give these regions a clear, descriptive label that says the block holds the SortNode overrides, used the same way in every affected class. Behaviour should stay exactly as it is.

Right now each sort class, such as TimeZoneSort, FailedPasswordAnswerAttemptCountSort and FailedPasswordAnswerAttemptWindowStartSort, has a region directive labelled "SortNode POLY" right after its constructor. Inside it sit the overrides of CreateNode, Name and Property, plus probably more members further down. What "POLY" is meant to convey is unclear, and it gives a reader nothing when the region is collapsed. The contents are plain overrides of SortNode members, so "SortNode Overrides" says exactly what is there. I'm changing only the text after #region. Each matching #endregion needs no edit, since C# doesn't require the end marker to repeat the label. Region directives have no effect on compilation, so nothing about runtime behaviour changes.

I'll rename every occurrence in the file the same way, including the one whose surrounding code sits at a shallower indentation level, so the classes stay uniform. I'll leave that indentation alone, because reformatting it is a separate concern. It's worth a quick search of the project for other "SortNode POLY" labels that may still need the same treatment. No test can observe this change. The only check is that the project still builds and that the region markers remain balanced.